In the shop exchange dialog, pressing the count buttons (especially the ten-step ones) near the minimum or the over-limit cap makes the on-screen count drift from the real count, since the clamped amount is ignored. The display should always match the actual selected count.

Both count handlers change countNumber by num, clamp it, and then call SetItemCountDisplay(type, num). So if a ten-step press is clamped to a smaller change, the display still moves by the full ten and no longer matches countNumber. The increase path has a second bug. Inside the countNumber > m_OverLimitCount branch, it tests countNumber == m_OverLimitCount, which can never be true there. The "nothing changed" early return is dead code, and a press while already at the cap still goes on to update the display.

My fix is to keep the count from before the change and pass the real difference to SetItemCountDisplay. That is before_num - countNumber on the decrease path and countNumber - before_num on the increase path, so the sign of the second argument stays as it is today. I would rather not rebuild num after clamping, because the difference is exact by definition. The increase path also needs the earlier count taken before the addition. The early return then checks before_num against m_OverLimitCount and first puts countNumber back to the cap, so it is not left above the limit. Tests should cover a ten-step press that lands just past the cap, a press while already at the cap, and a ten-step decrease near the lower bound. In each case the display and countNumber must agree.